When the player leaves a team, the HUD keeps showing the team HP bar instead of going back to the player's own HP bar. The same happens when the server clears the team record in one step. The HUD should switch back to the solo layout in both cases. The panel should also stop listening to the player's and the scene's property changes when it unregisters, so that callbacks do not keep arriving after the panel is torn down.

The record-change handler in DualTouchPanel reacts to RemoveRow by calling SetActivePlayerHPInfo and SetPlayerHPInfo and then telling MapNavigationUIPanel to refresh its teammate markers. That rebuilds the teammate slots, but nothing on that path decides again between the self and team layouts. So the teamhp object stays active once the team is gone. A Clear of the record has no case at all in that handler. I plan to let Clear share the RemoveRow case and call SetSelfOrTeam first, so the layout is chosen before the HP slots are filled. I would rather reuse the layout decision that already exists than toggle selfhp and teamhp by hand inside the handler.

In the same pass I am tidying the listener lifetimes. The init code registers NetObjectPropChangeCallback on m_player right after setting the name texts. I am taking that call out, because I believe the same registration happens elsewhere. That belief still needs checking, so the callback is neither lost nor added twice. UnRegister currently unregisters only the EnterScene event and the server custom messages. It should also unregister NetObjectPropChangeCallback from m_player and PropertyCallback from scene. I also need to confirm that scene is always set before UnRegister runs.

A test should go to a team and see teamhp active with selfhp hidden. It should then leave and see the reverse. Finally it should join again and have the record cleared at once, expecting selfhp back.